Books read from an archive with a package file come out wrong in two ways. A spine entry whose href is percent-escaped, such as a space written as %20, does not match the page on disk, so that page is lost. When the package file has no usable spine, its own text ends up in the book. Pages should be found by their real names, and the package file should never be read as a page.

When the package file has a spine, this method turns each spine idref into an href through the manifest map, joins it to the package's folder, and keeps it only if File.Exists is true. Manifest hrefs are URI-style, so a name like "c%202.xhtml" never matches "c 2.xhtml" on disk. That page is then silently skipped, and if nothing matches the spine is dropped entirely. I am decoding with Uri.UnescapeDataString before swapping '/' for the directory separator. Invalid escape sequences are left as they are by that call, so odd names should still resolve as before.

When there is no spine, or nothing in it matches, the method sorts and returns `files`. That list probably still holds the package files collected in `opfs`, which is how a package title comes to show up in the book text. I remove every entry of `opfs` from `files` before the sort. The spine path needs no such filter. A test should pack a package file that has a title and no spine next to a single page, then check that the page text is present and the title is not. A spine href containing %20 would also be worth covering here.